The surface pH search in the transient model is meant to scan the full range on the first time step and narrow only afterwards, but it narrows on the very first step. Also, the steady-state model's iron-dissolution kinetics needs the Frumkin exchange-current calculation without building a transient model.

The surface pH search starts with bounds n = 2 and m = 10. Once Delta_t > 0.011, it narrows to pH_old(2) ± 0.5. The first step is 0.01 × 1.1 s. In floating point that product lands a hair above 0.011, so the test already passes on the first step. The narrow window is then centred on a pH_old(2) that no earlier step has solved. Making the check >= would only swap one knife-edge for another. I will move the threshold to 0.0115 instead. It sits clearly between the first step and the second, which is 0.0121 s, so rounding cannot flip it. I will update the comment to say this. A test should confirm that the first step searches 2 to 10 and that the second uses pH_old(2) ± 0.5.

For the second need, I will make getioref_Frumkin Shared. The new steady-state anodic curve can then call ElectroChemicalModel.getioref_Frumkin with OH- concentration and the constants. This works only if the function's body reads just its parameters and locals, such as low_a, and no instance fields. I still need to check the rest of the body to be sure. Existing callers that call it through an instance should still compile.